The grid's PrepareTableStyles, which rebuilds its named header, data and segment styles, does not line up with how the grid now exposes its state. It picks its branch from CurrentState, MyGrid and CurrentTableObject, and it reads and saves styles through TablePropertyBag. The grid now describes itself through its Type, its rank/trend table, its pivot table and its pivot styles. Rank tables, pivot segmentation tables and all other tables should each get the right styles again. Saved style strings should keep overriding the defaults, and defaults should be saved on first use.

Right now PrepareTableStyles first drops every header, data and segment style. It then switches on CurrentState. For RankTable and TrendTable it casts MyGrid to RankTrendTable and hands off to PrepareRankTrendTableStyles. For PivotTable it casts CurrentTableObject to PivotTable and calls PreparePivotTableStyles. If either object is Nothing, it falls through to the generic path. That path builds five styles: FixedRowHeaderStyle, FixedRowHeaderStyleLine, FixedColumnHeaderStyle, FixedColumnHeaderStyleLine and DataStyle. For each one it looks up a PivotStyle in TablePropertyBag. It builds defaults and saves BuildString with TablePropertyBag.Add when the entry is missing, has a null Value, or holds an empty string. Otherwise it calls ParseString on the saved string.

The trouble is that the method speaks an older vocabulary for the grid's state. The grid is now classified by Me.Type. The rank values are RankStatistics, RankCurrent and RankStability. The pivot values are PivotSegmentationDefault, PivotSegmentationContribution and PivotSegmentationMembers. The tables are reached as Me.RankTrendTable and Me.PivotTable, and saved styles live in Me.PivotStyles. The companion pivot-table styling code is moving the same way, from Styles and .Style to PivotStyles and .Value. Keeping this method on the old names would leave the two readers disagreeing about where a style is stored.

So I switch on Me.Type and group its values into the two special cases. I pull the tables from the typed properties instead of casting loosely held objects. I delegate to PrepareTableStyles overloads that take a RankTrendTable or a PivotTable. Those overloads need a look to confirm they exist with those parameter types. Because the argument is typed, overload resolution picks them and not the parameterless method, so there is no recursion. I could have kept the separate PrepareRankTrendTableStyles and PreparePivotTableStyles names. But a single overloaded name matches how the rest of the grid now reads.

The store moves to Me.PivotStyles. I read by indexer and write with SetProperty(name, GetType(String), value) instead of Add. That probably also avoids trouble when a key already exists with an empty value. The absence test stays exactly as it is: Nothing, null Value, or an empty ToString all mean "build defaults". I also fully qualify C1.Win.C1FlexGrid.BorderStyleEnum.Flat. The bare BorderStyleEnum is probably ambiguous once other imports are in scope, and the qualified name pins it to the FlexGrid enum. I update the summary comment and the fall-through comment so they name the new sources.

Some behaviour must not change. A Nothing table still falls through to the generic styles and does not exit early. The default font is still copied from Me.Font at call time. The Line variants keep their fixed colors (234, 239, 247) and (152, 186, 230). DataStyle still leaves WordWrap alone. A saved string still replaces the defaults completely. Any Type value outside the two groups falls to the generic path, as other states did before.

A test should cover several cases. Each rank Type with a non-null RankTrendTable, and each pivot Type with a non-null PivotTable, should take the table-specific path and skip the generic styles. With the table set to Nothing, the same Type should end up with the five generic styles. On an empty PivotStyles, the first call should store all five BuildString values. A second call should rebuild the same styles through ParseString. An entry holding an empty string should be treated as absent, and its defaults should be written back.